Packet IDs for outgoing requests are spread across several legacy sources: protocol constants, MSG_PACKET_ID, ClientProto, ESSCommandCode. Some UI code also attaches children through a GameObject extension call. The country-war daily reward panel should send its request through the single shared opcode definitions. It should parent reward icons the same way other UI code does, so the panel keeps working once the legacy tables are retired.

Today the daily reward panel sends CSGetCountryWarDailyReward using protocol.CS_CG_GetCountryWarDailyReward_52818. In the loop over SelectedItem entries it parents each reward icon by calling AddChild on reward.gameObject. Across the project, the same sends are being moved to OpDefine values: war situation, blood war situation, line queries, and the ring task and captain-change requests. This panel has to follow, or it is left holding a reference to the old protocol table. The fix is OpDefine.CSGetCountryWarDailyReward. For parenting I will use UITools.AddChild(child, parent) rather than keep the extension method, probably because that extension is going away too.

The numeric value of OpDefine.CSGetCountryWarDailyReward must match the old 52818, or the server will reject the request. That needs a check against the definitions. The argument order in UITools.AddChild also needs care: the reward icon comes first and the grid is the parent. Scale, the goods tip and callback registration stay the same. A test should confirm that the sent opcode is unchanged and that the icons still end up under m_rewardGrid.